The music volume setting is stored as a 0..1 value, but the music plays at a fifth of it, so it stays much too quiet. The music should play at exactly the setting, and the test covering music across scenes should check that.

MusicController's Update sets the AudioSource volume to SettingsManager.musicVolume divided by 5. That assumes a 0..5 scale, but the setting is already 0..1. So a setting of 1 gives only 0.2. The test in SaveAndStartTests encodes the old assumption: it sets 2.5 and expects 0.5. I am assigning the setting to the volume directly. I could instead rescale where the setting is stored, but that would spread the old scale around. Using it as-is keeps one meaning everywhere.

The test needs a value inside the real range. I'll set 0.8, load the farm scene, advance one frame, and expect exactly 0.8 on the same Music object. The rest of the test stays the same: ignoreListenerVolume is still set, and destroying the object leaves no Music behind. Other fixes go alongside this in the same batch: focus restore only when the music was muted, and mushroom regrowth after picking. They have their own tests.